If report generation throws, the busy flag that marks generation in progress is never cleared, because only the dashboard's end-of-generate event resets it. After one failure, later VisibleChanged events are ignored and the report stops regenerating. A failed generation should leave the view able to generate again.

GenerateReport sets _isGenerating to true before any chart work so that a VisibleChanged arriving mid-generation is ignored. The flag is reset only in dashBoard1_OnEndGenerate, and the comments say outright that this is the only place. When something inside the try throws, the catch logs the exception through Logger.Instance.ShowException. It probably never reaches the point where the dashboard raises its end event, so the flag stays true and every later generation request is skipped.

I am clearing the flag in the catch block, before logging, and not in the finally. A finally would reset the flag on success too, while the dashboard may still be raising OnEndGenerate, which would break the guard against mid-generation VisibleChanged calls. Both comments that claim the end event is the only reset point need updating as well. A test should make generation throw, then check that a later VisibleChanged starts a new generation, and that a successful run still keeps the flag set until OnEndGenerate fires.